The internal IItemOwner interface exposes the owning split button through a property named just "l". That name tells a reader nothing, and call sites such as `_owner.l.Manager` are hard to follow. The property should have a descriptive name that says it returns the C1SplitButton the item belongs to. Behaviour must stay exactly as it is.

IItemOwner declares `C1SplitButton l { get; }`, and its doc comment already says it is the split button the item belongs to. There are two explicit implementations of it in the C1.Win.Input namespace. In C1SplitButton the implementation returns `this`. In the item class, where IsSeparator is `Text == "-"`, it returns that item's own SplitButton property. SplitDropDownForm reads `_owner.l.Manager` to get the manager. The code works, but the one-letter name hides what the property means.

I'll rename the member to SplitButton on the interface and in both explicit implementations, and update the call in SplitDropDownForm. The item class already has a public SplitButton, so the new name matches it. Because the implementation is explicit, the interface member won't collide with that public property. The interface is internal, so only callers inside this assembly are affected. Any other use of `.l` through IItemOwner still needs to be found, and the compiler will flag each one. A test should confirm that the manager the dropdown form resolves is still the same one for the button itself and for a nested item.